The addition/subtraction generator tags each number with an operand role: addend or subtrahend. Those role names are misleading, because a first number that is later subtracted from is not really an "addend". They also clash with the naming now used for operations elsewhere. Each generated number should instead be tagged with whether it is added or subtracted, using consistent Addition/Subtraction names.

Inside AdditionSubtraction, the generation loop assigns myNumber.NumberType as NumberTypeEnumeration.Addend in both branches that add to selectedValue. It assigns NumberTypeEnumeration.Subtrahend in the branch that subtracts from selectedValue. The enumeration now lives in the MyMath namespace and its members are Addition and Subtraction, described as whether a number is added or subtracted. The old member names no longer exist, so these three assignments have to follow the rename. The arithmetic on selectedValue does not change. Only the label written into NumberType changes.

The new enum is saved as its number. Addition presumably takes the position Addend held, and Subtraction the one Subtrahend held. If so, saved exercises still map to the same meaning, but the old enum's ordering still needs checking to confirm it. Any other code that reads NumberType, such as rendering or XML read/write, probably also refers to Addend or Subtrahend and needs the same rename. The file may also need the MyMath namespace imported. A test should check two things. Numbers added to selectedValue carry Addition and subtracted ones carry Subtraction. A serialized type reads back unchanged.